Formula evaluation marks a property-reference token inconsistently. In alignment formulas it is a token of type Unknow, and in profile formulas it is a token of type None. Either way, a reference reads the same as an unclassified or empty token. I want one explicit, shared kind for "reference to an element property by ID" that every formula evaluator checks. Then the meaning is unambiguous and alignment and profile reports behave alike.

In this file there are three evaluation loops over `items`. Each one treats any token whose `ItemType` is `FormulaItemEnum.Unknow` as a property reference and switches on `ItemID` to substitute a value. The comment and the Russian note ("if the value type is not set, it must be computed") show that Unknow is doing double duty: it means "unclassified" and also "property lookup". The profile evaluator does the same job with `FormulaItemEnum.None`. Any token that ends up Unknow or None for some other reason would be fed into the ID switch, and the two evaluators disagree on which value means a reference. I'd rather add a dedicated `Property` member than pick Unknow or None for both, because reusing either keeps the overload.

All three loops here and the two profile loops switch to `FormulaItemEnum.Property`. The existing edge case must still hold: an ID with no case keeps whatever it was cloned with and is never resolved. I rewrite that comment to say "Property item". The code that parses formulas and creates these tokens probably sets Unknow or None today, and it still needs a look so that it emits the new kind. Otherwise nothing will match and every reference stays unresolved. A test should check that a formula referencing a known ID evaluates to that property's value, for both alignment and profile. It should also check that an unhandled ID keeps its stored value and that Unknow/None tokens are no longer looked up.